The duplicate-file scan breaks in two ways. With "names must match" turned on, same-size files are not split by name. When running under Mono, paths come back with "/" separators and the later "\"-based path handling fails. The scan should give correct sets on both platforms.

Two separate things go wrong in the routine that builds each sort line. First, when ScanFileNamesMustMatch is set, it computes the name key with FileName(sFilename). sFilename was just set to "", so the key is always empty and the option has no effect: every same-size file lands in the same set. The fix is to pass asFile instead. Second, under Mono the scanned paths use "/", but everything that runs after the scan splits and joins on "\". I normalise asFile right at the start of the routine, so both the name key and the recorded path use "\". I do not patch each later consumer. This single spot feeds them all, and converting here keeps the sort line consistent with what is written out.

Name comparison stays case-insensitive through LCase. Tests should check two things. With names required, a.txt and A.txt in different folders group together while b.txt is left out. The found-file output should hold "\"-separated paths. The set-writing code elsewhere is also changing, to group by Version regardless of order.